Several code comments name enum values or status words that do not match what the code actually uses. Examples are "Disabled" for the NetBIOS setting and "Default or Enabled" for NetBT values. Readers looking up those names find nothing or get misled. The comments should name the real members so they match the code they describe.

The save path picks a NetworkAdapterSettings.NetBIOSTCPSetting value from the three NetBIOS flags. IsNetBIOSViaDHCP maps to EnableViaDHCP. Its comment says that when all flags are false it writes "Disabled". The restore path switches on m_curSettings.NetBT. Its comment says anything other than "Default or Enabled" is shown as Disabled. The switch visibly starts with EnableViaDHCP, so "Default" in that comment is wrong. I still need to check the enum declaration to confirm that the members really are EnableViaDHCP, Enable and Disable before I write those names.

This is a comment-only fix. Behaviour does not change, so there is nothing to test beyond a build. In the restore comment I write "disabled" in lower case, because it describes how the UI state looks, not an enum member. The same kind of drift shows up in neighbouring files. There, Disabled should be Halted, Online should be Running, and OKAY/SUCCESS should be Success. Those get matching corrections so the terms stay consistent everywhere.